The integration-test site helper can only post URL-encoded form data. The Dashboard share actions take JSON request bodies, so tests cannot exercise them yet. Tests need a way to send a JSON body to those endpoints and read the response.

Right now the helper's Send builds an HttpRequestMessage and attaches a FormUrlEncodedContent when a form dictionary is given, or no content at all. Login goes through it too. That is enough for ordinary controller posts. The Dashboard actions, though, probably bind their models from a JSON body: nested nodes with a share array of size/share pairs, or a temporada plus semanas. Form encoding can't carry those cleanly.

I'll add an optional json string parameter to Send instead of writing a separate method. That keeps Login, Redireccion and every existing caller compiling unchanged. When json is set, it wins, and the body is StringContent with UTF-8 and the application/json type. Otherwise the old form-or-null logic applies. Callers pass null for form and a serialized object for json. Tests should check that the JSON actions answer with their serialized results, for example "ok", and that their effects show up in the database.